Source files across the PEAdvisor area carry many stale `using` directives for namespaces they no longer use. This adds noise, creates false dependencies on other assemblies, and makes the real dependencies hard to see. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports several namespaces it probably no longer references. These are Syncfusion.Data.Extensions, Valnoria.LightRidge.Tools, Valnoria.LightRidge.Runtime, Valnoria.LightRidge.BusinessObjects.Runtime, Valnoria.Hosting, Valnoria.Data.DAL and Valnoria.Windows.Forms. Unused imports like these probably accumulated as code moved around. They hide which assemblies the file truly depends on. I keep the aliases BELLATORComponents and ILRRRuntime, along with Valnoria.LightRidge.BusinessObjects, Valnoria.BusinessObjects and the grid and grouping namespaces.

One edge case matters. ILRRRuntime aliases the same namespace as the plain using for BusinessObjects.Runtime. If any code relies on an extension method or an unqualified type from one of the dropped namespaces, dropping the import would break the build. I also have to check for name clashes that the removal might resolve differently. The same cleanup applies to the other PEAdvisor files. The check is simply that the solution still compiles without new errors or warnings, and that the existing tests still pass.